Two vehicle helpers give wrong answers. IsVehicleBehindTarget reports the opposite of the truth, saying "behind" when the other vehicle is ahead. GetLastFreeSeatIndex starts its search one seat past the vehicle's last seat. Both should return correct results so that logic built on them behaves properly.

IsVehicleBehindTarget builds its direction as target.Position minus other.Position. That vector points from the other vehicle toward the target. It then checks whether its dot product with target.ForwardVector is below zero. When the other vehicle really is behind, that vector points along the target's forward direction, so the dot product is positive and the method returns false. The result is inverted. I want the vector to run from the target to the other vehicle, which means other.Position minus target.Position. The dot product is then negative exactly when the other vehicle lies behind the target's facing. Negating the comparison would also work, but reversing the subtraction keeps the "direction to other" meaning readable. A test should place one vehicle directly behind and one directly ahead of a target and check the two results.

GetLastFreeSeatIndex starts i at NumberOfSeats and queries seat i - 1. Seat indices here probably start at -1, with passengers from 0, so the first query, NumberOfSeats - 1, is one past the last valid seat. Starting i at seats - 1 makes the highest queried index seats - 2. The loop still counts down to -1 when i reaches 0. I keep the i - 1 offset in the body so that return values keep their meaning. A test should confirm that a fully free vehicle reports seats - 2.